The ShortString wrapper types call runtime helpers by unreadable hashed names such as `__n433a4fb8f6cf7cb9320e9275`. Nobody reading or maintaining these ToString overloads can tell what they call. The runtime's conversion helpers should be reachable under readable names, and this file and its callers across the project should use them so the code can be understood and reviewed.

Both wrapper types in this file implement ToString() and ToString(string AFormat, IFormatProvider AProvider) by handing Data to Borland.Delphi.Units.System. They call it through two opaque members: `__n433a4fb8f6cf7cb9320e9275` for the one-argument form and `__nfec5edf5bb838e1b1db4365e` for the formatted one. Judging by how callers use them, both turn a ShortString byte buffer into a string. I name both `ShortStringToString` as overloads, not two separate names, because they differ only in their parameters. Behaviour must stay the same. The comment about a default struct's null Data being passed unchanged still holds, because only the target name changes.

The same hashed names show up in tests, GalroLix, EvdaRix, SolteFen and the chart code, along with others that look like Trunc, Insert, CharToString and StringToShortString. Every call site has to move to the readable names together, or the build breaks. Existing tests such as the SS/Str round-trip helpers should still pass. One should also check that a default (null Data) value converts the same way as before.